Several timing delays and page-size overscan thresholds borrow constants that mean something else: a load-size constant serves as a millisecond delay, and a long-press duration serves as a row count. Tuning one silently changes the others. Each place should use its own intended value.

The code reuses INITIAL_LOAD_SIZE in three roles. It is the scroll delay in milliseconds when the waterfall view restores focus to an ancestor. It is the pre-viewport-detection video delay in another file. It is a page-size threshold in the overscan calculation, where LONG_PRESS_MS is also used as a page-size threshold. Comments admit the overloading. If anyone changes the initial batch size, scrolling, video detection and overscan all shift without warning, and changing the long-press timing shifts overscan. Going by the stated numbers, those constants probably hold 200 and 500 today, so I use the literals 200 (waterfall delay and video delay) and 500/200 (overscan tiers). I should confirm those values first so behaviour stays identical.

I could add dedicated named constants instead. Literals right next to the logic are simpler and mirror the existing 50 and 1000. The comments explaining the borrowing become obsolete and go. A test could check the overscan tiers at page sizes 199, 200, 499, 500 and 1000, and check that the waterfall delay is 200 ms.